When I send a chat message, the attachment and media strips and the option toggles reset right away, but my typed text stays in the input box until the send work is well under way. The box should empty at the same moment, so nobody edits or resends stale text.

In the send path of WorkspaceChatPane, UpdateAttachmentStripUi, UpdatePendingMediaStripUi and ResetInputOptionToggles run first. Then come freezing the referenced files into sealed attachments and the rest of the message setup. MessageInput.Text is cleared only much later, after an object carrying useKnowledgeTree and deepThink is built and just before the input type is routed. While the sealing runs, the old text stays visible and editable, even though everything else in the composer already looks sent. I am moving the clear up to sit right after ResetInputOptionToggles, so the whole composer resets in one place.

Before moving it, I need to check that nothing between the two points reads MessageInput.Text. The message text and hasText should already be captured in locals. The following hasText and hasAudio routing should keep working. A test should hold the box empty while sealing is still in progress, and the sent message should still carry the original text.